Attaching files on Android is unreliable. Picking several attachments in one message, including a large one, can fail or leak resources. Answering the contacts permission prompt with no result can crash the app. Attachments of any size should send intact, and permission handling should never crash.

In the activity's result handling for a picked file, I query the content resolver and read the size and display name from returnCursor, but the cursor is never closed. Every attachment leaks one. With several attachments in one message, or a large one, that is probably what makes sending fail. I'll close the cursor right after reading FileSize and FileName, before building the AttachmentStore. Wrapping it in a using block would also work, but closing it right after the two reads is enough here.

In the permission callback for ContactLoaderSetupId, I index grantResults[0] without checking the array length. Android can send an empty array when the request is interrupted, so I'll check the length first. The contacts loader has its own cursor to close on every path, not only when rows exist, and its doubled load call needs fixing too. The test should attach a small and a large file and check that both reach the archive at full size.